The custom add and remove accessors for the Item_Clicked and Type_Changed events manage their handlers with explicit System.Delegate.Combine and Remove calls plus casts. This is verbose and hard to read. The wanted outcome is idiomatic C# subscription code with identical subscribe and unsubscribe behaviour.

Item_Clicked and Type_Changed each have explicit accessors over the private fields itemClicked and typeChanged. Each accessor calls System.Delegate.Combine or System.Delegate.Remove and casts the result back to EventHandler. The compound operators += and -= on a delegate-typed field compile to these same Combine and Remove calls and the same cast. So rewriting the accessors as this.itemClicked += value and this.itemClicked -= value (and the same for typeChanged) keeps their meaning and drops the noise. I am keeping the explicit accessors and the backing fields rather than turning these into field-like events, because the public event names differ from the field names. OnItemClicked and OnTypeChanged probably raise events through those fields, so the fields should stay as they are.

The edge cases behave the same as before. Adding a null handler is a no-op. Removing a handler that was never added leaves the field unchanged. Removing the last handler sets the field back to null, so the raisers need to keep their null checks, and it is worth a quick look that they have them. Neither form is thread-safe, so nothing changes there. A test should subscribe two handlers and check that both fire, then unsubscribe one and check that only the other fires. It should also check that raising the event with no subscribers does not throw.